There is currently no way to wrap a `CustomFieldGraphics` object that native code already built; the proxy can only own objects it creates itself. Existing native instances need to be wrappable too, so they can reach managed code. Release should also go through the standard destruct-then-delete helper for this type.

Today `CustomFieldGraphicsProxy` has only its existing constructor. The release path, `ReleaseUnmanagedResources`, takes the owned pointer and calls `Module1.DestroyCustomFieldGraphics` followed by a sized `delete` of 16 bytes. This happens on explicit disposal and also on the late-finalizer branch when no hospice is available. I'm adding an internal constructor that takes a `CustomFieldGraphics*`, stores it as `m_pOwnedObject` and then calls `GC.KeepAlive(this)`. Because the stored pointer is treated as owned, whoever passes it in hands over ownership. Callers must never pass a pointer that something else will free, or it gets freed twice.

Sibling proxies now use a `Destruct…` helper ahead of their delete, for example `DestructCustomFieldProperties`. So I'm switching both call sites here to `Module1.DestructCustomFieldGraphics` and keeping the 16-byte sized delete. That helper has to exist with the same semantics, which still needs a check. A test should wrap a native graphics object, dispose it, and confirm that it is destroyed exactly once and that the pointer is cleared.